The static helper in ReturningThrowMovement that roots a player during a cast names its component variable `parts`. The name says nothing about the object, which is the player's ReturningThrowMovement. Rename it so the helper reads clearly, with no change in behaviour.

The helper returns null for a null player. Otherwise it fetches the ReturningThrowMovement on the player, adding one if it is missing. It then sets player, agent (from MeleeSpellMovement.AgentOf) and phase to Phase.CastRoot, calls AddRoot(seconds), starts Tick only if running is false, and returns the component. The local holding that component is named `parts`, which is misleading: the object is the movement controller. I rename it to `movement`. That matches the `movement` variable that ReturningThrow passes to the projectile, and the similar renames in nearby files, such as `d` to `dash`, `tip` to `start` and `pongRadius` to `tornadoWidth`.

The rename touches only local identifiers. The get-or-add order, the running guard that prevents a second Tick coroutine, and the return value stay identical, so no edge case changes. No callers need to change because the local never leaks out. The only check is that it still compiles and that behaviour stays the same. A test could confirm that calling the helper twice reuses one component and does not start Tick again while running is true.